In BattleDamageController, the method that sets the damage number uses a throwaway variable called `a` to hold each digit before choosing its sprite. Anyone reading the battle UI code has to work out what it means. The variable should have a name that says it holds one decimal digit, matching the other battle UI number displays. Behaviour must stay exactly as it is.

Right now the method stores the value, resets `m_fCounter`, and then reuses one local int, `a`, for the ones, tens and hundreds digit in turn. Each digit goes to `EtcFunc.GetNumberSpriteName` with `NUMBER_TYPE.mini_18` and sets `NumSprite_1`, `_2` and `_3`. The second and third sprites only appear when the value is at least 10 and at least 100. The name `a` says nothing about what it holds. The HP controller does the same digit-to-sprite work and is getting the name `nDigit`, so I'm using `nDigit` here too. The two classes will then read alike, and the `n` prefix follows the int naming already used in this file, such as `m_nValue`.

I'm not pulling the digit extraction out into a shared helper, even though the pattern repeats. That would change the code's structure, and the goal is only readability with no change in behaviour. `x` stays as it is, since only the digit variable is in scope. It's a plain local rename, so nothing outside this method needs to change. No test should notice any difference. Values of 0, 9, 10, 99, 100 and 1234, which shows as 234, should produce the same sprites and active flags as before.